The designer files for our forms do not all name the edit-type enum the same way. Some use `pCommon.TEditType`, some use `Utils.TEditType`, and several carry stale imports such as `ExpandableGridView` and `GlobVar` that they do not use. This makes the forms fragile when those namespaces move, and it clutters the headers. We want the forms to reference `TEditType` uniformly and to import only what they actually need.

In this subscription invoice form, the designer code sets `pType` on `edtSumNet`, `edtCustomerOrderNumber` and `edtHour` with the fully qualified `pCommon.TEditType`. The file already has `using pCommon;` and `using Utils;` at the top, alongside a `using ExpandableGridView;` that nothing here appears to need. Other forms qualify the same enum as `Utils.TEditType`. That suggests the type has lived in, or is reachable through, more than one namespace, which is why the qualifiers drifted. I'll drop the qualifier and write plain `TEditType.etFloat` and `TEditType.etText`, so the name resolves through the existing usings. I'll also remove the `ExpandableGridView` import.

The edge case is ambiguity. If both `pCommon` and `Utils` end up exposing a type called `TEditType`, the unqualified name won't compile. I still need to confirm that only one definition remains reachable here. I can't settle that from this file, so the enum's location has to be checked across the project. I also need to make sure nothing in this file's non-designer part relies on `ExpandableGridView`.

The same cleanup applies to the sibling forms: LoginHistory, HotelEvents, the main `ima` forms, and the one that also drops `GlobVar`. The real test is that the solution builds. After that, opening each form in the designer should show the same `etFloat`/`etText` behaviour on these fields as before.